The incremental-group calls that pass a group type id to the stored procedures (one of them is corp.readIncrNames) hard-code the number 8. Readers cannot tell what 8 means, and the value can drift from the group-type definitions used elsewhere. Each call should state in code which group type it means.

Two methods in this class clear the ado parameters and add "inGrpTypeId" as a literal 8 before setting the other parameters and running a stored procedure. One of them runs corp.readIncrNames with a scenario id. The other passes the current user's ScenarioId and a caseId. A comment says the id is fixed at 8, but nothing ties that number to a meaning. I plan to use the existing Incr_RecomEnum and pass (int)Incr_RecomEnum.Incremental in both places. That is better than adding a local constant, because the enum probably already defines the group types elsewhere in the code. I still need to confirm that Incremental really has the value 8, or the procedures will get a different group type.

The parameter name and its int type stay the same, so the stored procedures need no changes. The comment about the fixed id could be reworded to name the enum member. A useful test would check that both methods still send 8 as inGrpTypeId, or simply assert that (int)Incr_RecomEnum.Incremental == 8.